The main MDI form's loops over its child windows (save all reports, push new unit settings, push a new user level) use collection enumeration, unlike the indexed-array style the rest of the project is moving to. These three routines should follow that style, and every open report window must still be saved or updated exactly as before.

Right now menuSaveAll_Click, SubUpdateFormSettings and SubUpdateAllOpenReportFormsLevel each use foreach over MdiChildren. Each loop type-tests every child for formReport and calls SubSaveReport, SubChangeUnits or SubChangeLevel. Across the project, foreach and generic List<T> are being replaced with plain arrays and indexed for loops. Examples are the warning splitting in ClassVSCore, the column setup in the motor lists, and pFctGetUnitList in ClassDBControl. This file should match, probably because a consistent, simpler language subset is wanted throughout. The motivation isn't stated anywhere, so I shouldn't claim more than that.

I'll read MdiChildren once into a local Form[] and index it, instead of reading the property on every pass. MdiChildren hands back an array, so taking it once keeps the snapshot behaviour foreach already had. A report closing or opening during SubSaveReport won't change which forms get visited. Non-report children must still be skipped. Globals.nUserLevel must still be set before the loop, even when no children are open. A test should open several report forms next to a non-report child and check three things: save-all reaches each report once, a unit change reaches each report once, and a level change reaches each report once.